When a farm plant flips to face the other way during its seed animations (after a jump hop, or at the end of its slow idle sway), its shadow does not turn with it. The shadow ends up facing the opposite way and can take on the plant's size instead of its own. A flipped plant and its shadow should always mirror together, each keeping its own scale.

The plant mirrors in two completion callbacks: the one on DOTweenAnimationSeq_2 in the jump sequence and the one on DOTweenAnimationSeq_5 in the idle sway. Each first negates the x of img.transform.localScale. It then sets plants.shadow.transform.localScale to the plant image's new scale times (-1, 1, 1). So the shadow's x is always the opposite of the plant's, never matching it. The shadow also loses its own scale and takes the plant's magnitudes on every axis. That is wrong whenever the shadow is sized differently from the plant. Repeated flips keep the shadow permanently opposite.

The fix is to mirror the shadow from its own current scale, the same way the image mirrors from its own, in both callbacks. I considered copying the plant's scale straight across, but that still overwrites the shadow's proportions. Negating its own x keeps any size difference. It also stays correct after any number of flips, provided both start facing the same way. A test should run the jump animation on the second plant past its hop. It should then assert that the plant's and the shadow's x scales are both the negation of the starting value.